The six-parameter transformation view model has several faults. Assigning a new transformation object through the TransformationPlaneSixParameter setter never completes. After new values are applied, the string displays can stay stale. Decomposing the matrix into rotation, scale and affinity is also wrong. A pure rotation beyond ±90 degrees shows as its mirror angle (120 shows as 60). In the Helmert and affine cases, the scales come out as infinity or NaN when a rotation is exactly ±90 degrees. Users need the displayed parameters to match the matrix for every rotation angle.

The TransformationPlaneSixParameter setter assigns value back to TransformationPlaneSixParameter. That re-enters the same setter, so it recurses until the stack overflows. The value should go into the storage the getter reads from, which is probably the GTransObject property. The event unsubscribe before the assignment, and the OnPropertyChanged call and resubscribe after it, already have the right shape, so only the assignment target changes. Separately, after Values is set and Refresh() runs, the string-formatted views of the values are apparently not notified. I will call StringsChanged() there. It still needs a look to confirm it raises the right property names.

In the decomposition, the Rotation case takes Math.Asin(values[2]). That confines the angle to -90..90 degrees, as the existing comment admits. Using Math.Atan2(values[2], values[0]) keeps the quadrant, as the Helmert case already does.

The Helmert case divides values[0] by Math.Cos(rotValue) to get scale. That breaks at ±90 degrees, where the cosine is zero or near zero. The affine case has the same problem for _scaleX, and for _scaleY via values[3] / Math.Cos(rotY). In every case the scale is simply the length of the relevant column: (values[0], values[2]) for x and (values[1], values[3]) for y. Where the cosine is nonzero, dividing by it gives that same length, so results elsewhere do not change. Taking the square root of the sum of squares has no singular angle. The sign of values[1] does not matter under squaring. The angles still come from Atan2, and the affinity definition as rotY minus rotX stays as it is, so Apply's reconstruction is unaffected.

An all-zero column is an edge case worth noting. Atan2(0, 0) returns 0 and the scale becomes 0, which is degenerate but finite rather than NaN.

Tests should pin down several things. Setting TransformationPlaneSixParameter should return normally and raise one change notification. A pure rotation of 120 degrees should decompose to 120, not 60. A Helmert matrix with values[0] = 0 and values[2] = 2 should give a 90-degree rotation and a scale of 2. An affine matrix with rotations at ±90 should yield finite scales equal to the column lengths and should round-trip through Apply.